The options menu row labelled "Vibrate" is backed by state named after a "screen" setting, both the menu's display string and the game's option counter. That misleads anyone reading or testing it. The names should say vibration so code, comments and tests match what players see.

In the menu class, the string the Options screen prints after "Vibrate: " is a field called ScreenSwitch. The game's counter that drives it is ScreenOptionTick, and a value of 1 there is what allows Vibrate(0.3f, 0.3f) to run. The comments describe row 1 as the "screen switch". The behaviour is correct. Only the naming is wrong, probably left over from an earlier purpose of that row. Since nothing is broken, I'm renaming rather than changing logic.

I'll rename ScreenSwitch to VibrateSwitch and ScreenOptionTick to VibrateOptionTick everywhere: the field declarations, the left/right and thumbstick handlers, the wrap that keeps the counter at 1 or 2, the check before vibrating, and the comments. The test reaches the field by the string "Menuinst.ScreenSwitch", so the compiler won't catch it, and it has to be updated by hand. The test should still show that Right sets the tick to 2 with "Off", and Left returns it to 1.